From the second generation on, the genetic optimizer treats a selection bucket that ends up empty (selected, OK or N individuals) differently from the first generation. It hands Reproduction a one-element array holding a blank individual instead of no bucket at all. That blank slot can get into the new population. An empty bucket should act the same in every generation.

Today, after each Reproduction call, I ReDim Sel_Individuals, OK_Individuals and N_Individuals to one default element each and then fill them in the loop over the new population. A bucket that gets no members stays a single empty Individual whose MktArray is Nothing, and it goes into the next Reproduction as if it were a real member. In the first generation the same bucket arrives as Nothing. I keep the ReDim to one element and leave the fill loop as it is. After the loop I check element 0 of each bucket: if its MktArray is Nothing, I set the bucket back to Nothing. That makes later generations match the first one without restructuring how the buckets grow.

This only holds if Reproduction handles Nothing. The companion change in GeneticFunctions turns a Nothing subset into an empty array. It also clamps the crossing loop to SubSet3's upper bound minus one and the duplication loop to SubSet3's upper bound, so small buckets don't run past their end. A test should run several generations where one bucket stays empty. It should check that no individual without markets reaches the population grid, and that the run finishes without an index error.